Throughout MainF, and in RaceCard as well, boolean flags are checked by comparing them against a local variable that is always true. Examples are `isTrue`, `z`, `b` and `holderb`. Literal numbers are also wrapped in pointless `(float)` casts. Nothing behaves wrongly, but the code is harder to read than it needs to be. Readers have to confirm that the local really is always true. The same code also has obscure single-letter names. Please tidy this into plain idiomatic C# and change no behaviour, so that later work on the update and GUI logic is easier to follow.

In `Update` and `OnGUI`, a local `bool isTrue = true;` is declared and then used only in comparisons such as `RunV.gFirstLoad == isTrue`, `this.lResultScreen == isTrue`, `RaceCard.gDisplayErrMsg == isTrue` and `this.lBackLoading == isTrue`. A bool compared with a value that is always true is the same as the bool itself, so writing `if (RunV.gFirstLoad)` and so on behaves identically. The local then has no other purpose in either method and can go. I should check each method for a later use of `isTrue` before dropping it. The parts of these two methods I am touching contain none, and if any use remained the build would fail anyway.

The `(float)1, (float)1` arguments in the `Rect` that pushes unused entries of `ButRace_box_no` off-screen can become plain `1, 1`. The int literals convert implicitly to the float parameters, so the off-screen placement stays exactly the same. The `(float)(Screen.width + 100)` casts are different: that expression is an int, so I keep the explicit cast for consistency with the constructor signature. It would convert implicitly too, but I have no reason to touch it.

The same pattern appears elsewhere, and I want the cleanup to be consistent. MainF's `MouseUp` uses `z` as its always-true flag, `a` for a box number and `g` for `Event.current`. I will rename those two to `lBoxNo` and `lEvent`, and replace `z` with either nothing (in conditions) or `true` (in assignments such as `lBackLoading` and the `DrawTexture` alpha-blend argument). RaceCard has `b` in the Facebook and friend polling methods and `holderb` in its `MouseUp`, and those get the same treatment. Things to watch for: assignments where the local was the source must become the literal `true`, not be deleted, and every renamed local needs all of its uses updated.

There is no new behaviour to test. The check is that everything compiles and that the first-frame setup, the result screen, the error dialog, the back-loading bar and the button handling still act as before. A quick play-through of race start, the result screen and error dismissal would confirm nothing has shifted.